When the host spawns an enemy with the `enemy` command, its rigidbody probably falls away under gravity, because nothing in the host's physics holds it up. Enemies should stay at the height they were spawned at, the same way tumbling bodies and death heads already do, so tests that place them at a position can rely on it.

Right now the enemy command builds an Enemy GameObject and parents a "Rigidbody" child to it in one chained expression. That child carries PhotonView, Rigidbody, BoxCollider, PhysGrabObject and EnemyRigidbody, and the Rigidbody keeps its default gravity. The host's physics supports nothing, so the body probably drifts downward as frames pass, and any position-based interaction, such as a fling or gun fire aimed at the spawned height, likely stops lining up. The tumble and death-head commands already deal with this by turning useGravity off. I'll do the same here so all three behave alike, and I'll reword their comments to one shared phrase, "the host's physics holds nothing up".

To reach the Rigidbody, I have to split the chained expression and keep the child in a local first. Placing a floor under everything would be a larger change and would affect other objects too. The optional enemy subtype that gets added when a[5] is present doesn't touch the body, so it stays as is. A test should spawn an enemy at a height, wait some frames, and then check that the body hasn't moved down and can still be hit at that height.